The TextLengthValidationRule constructor names its upper-bound parameter `value`. Callers that pass it by name end up writing `value: 1000` or `value: 255`, which does not say that it is a maximum length. The rule should read clearly at every call site, with the maximum-length argument named for what it means. Validation behaviour should stay exactly as it is now.

Today TextLengthValidationRule takes `(int minLength, int value, bool isRequired = true)` and stores `value` into its `maxLength` field. Call sites in the portfolio create page, the feedback request page and the tests use named arguments like `value: 1000`, which hides the intent. I am renaming the parameter to `maxLength` so it matches the field it feeds. That means the assignment becomes `this.maxLength = maxLength`, and `this.` is now required to tell field from parameter. I am not adding a new overload or a differently named factory. That would leave two ways to build the same rule, and the rename is simple enough to apply everywhere.

Because this is a named-argument rename, every caller using `value:` stops compiling and must switch to `maxLength:`. That includes both constructors of PortfolioCreatePage, the FeedbackRequest subject validator and the test file. Positional callers such as `new TextLengthValidationRule(1, 255, false)` are unaffected. I should probably search the whole project for any other `value:` usages before finishing. The existing tests should keep pinning the behaviour: the TextLengthRule theory with maxLength 10, and the editor validator that rejects 1001 characters against a 1000 limit.